When the import file can't be opened (it was deleted after browsing, is locked by another program, or is read-only), the import dialog stays stuck with both the action and close buttons disabled. The user can't retry or dismiss the dialog. The buttons should always come back, and opening the file should not demand write access it doesn't need.

The import handler disables btnAction and btnClose, opens txtImportFile.Text with a FileStream in FileMode.Open, and runs importExport.Import. It re-enables the buttons only as the last statements after the using block. If the FileStream constructor throws, because the file vanished after browsing or access is denied, those statements never run and the dialog is left with no usable buttons. The existing comment already admits that FileMode.Open can fail, yet nothing guards it. Also, the two-argument constructor asks for read/write access by default, which probably makes a read-only or shared file fail for no reason. An import only reads, so FileAccess.Read is the right request.

I'll wrap the whole open-and-import sequence in try/finally and re-enable the buttons in the finally block. That covers a failure on open and an unexpected throw from the factory or from Import alike. I'm choosing not to add a catch here. Exceptions still go wherever they went before, and reporting them belongs in a separate decision. A test should check that opening a missing path still leaves both buttons enabled, and that a read-only file imports successfully.